Two places in the navigation code use variable names that hide what they hold. In the credit-card/account lookup, a variable named `action` actually carries the English text that gets logged when the element can't be found. In the date-parameter handling, the year, month and day parts come back in `intValue`, `intValue1` and `intValue2`. Anyone reading these spots has to trace the code to learn what each variable means. I want these variables renamed so their purpose is obvious. Behaviour must stay exactly the same: the same log text, the same message box, the same parsed values.

In the code that finds a credit card or account element, a string called `action` starts out as the default error text "action definition must contain =^CCNumber or =^AccountNumber". Depending on whether `pAction` contains "^CCNumber" or "^AccountNumber", it is overwritten with a "Cannot find the CC element for …" or "Cannot find the account element for …" message. Its only use comes when `creditCard` is null: it is passed as the message argument to `_Logger.Log` with `LoggingEventLevel.Error`. So it is never an action. It is the English log text that goes with the Hebrew `cannotFindCreditCardMsg` shown to the user. Next to `pAction`, the name `action` suggests it relates to the action definition, which is misleading. I'll rename it `errorLogText` so its role is clear and it pairs with the user-facing message variable.

In the parameter handling, the "year", "month" and "day" cases each call `GetDateMembers` with three out ints and then take one of them. From how each case uses its result, the first out value is the year, the second the month and the third the day: "year" takes `intValue`, "month" takes `intValue1`, "day" takes `intValue2`. I'll rename these to `year`, `month` and `day`, which makes each case obviously correct at a glance. I should still confirm that `GetDateMembers` really declares its out parameters in that order. If it doesn't, the current code already has a bug, and new names would make the wrong order look right.

The three locals are declared only in the "year" case and reused in the "month" and "day" cases. That is legal in C# because all case sections share one switch block scope, and each later case assigns the variables before use. I'll keep that structure and only rename, so definite assignment is unaffected. A bigger cleanup is possible: declare the locals once before the switch, or fold the three cases into one call plus a selection. But the goal here is readability with no behavioural risk, so I'll leave the control flow alone. I do need to check that no other locals named `year`, `month` or `day` exist in the enclosing method scope. C# would reject a conflicting declaration, and I can't rule one out from this section alone.

No other code should need to change. Both sets of variables are method-local, and none of them is passed out of the method apart from the log message value. The strings themselves stay identical, including the Hebrew messages, `errorMessage`, and the format used to build `parameterValues[par]`.

For edge cases, the paths stay the same. If `pAction` contains neither marker, `creditCard` stays null and the default text is logged, as before. If it contains both, the "^CCNumber" branch still wins because of the else-if.

A test for the lookup should check that when no matching element exists, the logged message matches the expected text for each of the three branches, and that `_ReturnCode` becomes `ReturnCode.CannotFindCreditCard`. For dates, the test should feed a known date string through each of the "year", "month" and "day" cases and confirm the resulting parameter value is the right component. That pins down both that the rename kept behaviour and that the names match what `GetDateMembers` returns.